Favoriting an activity today means opening it and pressing its "Favorito" button, and the favorites list has no control of its own to take an entry out. Every activity row, on the home, the full schedule and the favorites tab, should carry its own favorite button. It should bookmark or unbookmark on the server straight from the list and show the bookmarked state in its icon. Tapping the row itself should still open the activity, whose button keeps working. People browse these lists and should be able to save or drop an activity without leaving them.

The current test favorites "Oficina" by opening its ScheduleItemView from the full schedule and tapping "Button: Favorito", then checks the server through IsFavorite. Unfavoriting is worse: the test reaches into FavoritesViewModel and calls FavoritedCommand.Execute by hand. No user can do that, because the favorites list offers nothing to tap. The test proves nothing about what a user can actually do from the lists.

So the rows need their own button. In the launcher's screen dump, I expect that button on the line right after its row. The test can find it by taking launcher.Line(row) + 1 and sending "tap" with that number, instead of tapping the row text, since tapping the text opens the activity. I'll write a small helper that picks the dump line under a row by its number prefix. That lets me assert the icon state, "Button: Favoritar (image ic_bookmark_on)", after "Abertura" is bookmarked from the home. The home shows a stored schedule first, and the server's copy replaces it. If I tap before that happens, the line number can point at a row that is about to be re-rendered. I wait for the UI to go idle for a second before tapping.

The scenario covers all three places. First "Abertura" is favorited from the home and the icon flips. Then "Oficina" is favorited from the full schedule. The favorites tab, reached with "tap 2", must list both under "Group: Congresso Norvezo". Then "Oficina" is unfavorited from its row there, and the server must drop it. Going to tab 1 and back to tab 2 must show "Abertura" without "Oficina", so the list also refreshes and doesn't just fire the request. Last, tapping the "Abertura" row must still open ScheduleItemView, and its "Favorito" button must remove it. That keeps the row's navigation and the detail button from being swallowed by the new control.

Other tests change alongside this one. The map tests stop poking CocosSharp sprites and match on "Booth: PC021 (pinned)" style dump lines. The exhibitor tests that used MapTests.PinAt move to the same form. The dump itself probably needs work to show row buttons with their image names, so that still needs checking.